The device communication code is hard to read and easy to get wrong. Modbus replies are checked for errors by poking at a bare byte index, so that check is repeated all over the project with no name saying what it means. Regulation modes are stored as plain numbers 0 to 4, and several locals have vague or misleading names such as `tmp` and `temp1PresetArray`, which actually holds the minimum resistance. Preset results also carry casts that add nothing. I want this cleaned up so the code reads clearly, with no change in device behaviour.

Right now most replies from `sendMOBUSCommand` are checked with `rxBytes1[1] > 0x10`, and an exception reply is one whose function-code byte has its high bit set. The same literal index sits in the timer poll for GET_CONTROL and GET_MASTER_SLAVE_ADDR, in both preset/actual read paths, in `device_read_preset_values`, in the status reads, and in the error decoder that then reads `rx_data[2]` as the error code. Sibling files repeat it too: the EN50530 record-count path, the nominal-value refresh and the master/slave reads. I'm switching all of them to `GlobalVar.MB_RET_Error_code_index`. That constant must resolve to 1, or every error check moves to a different byte. The threshold 0x10 (16 in one place) stays as written, and so does reading the error code from byte 2.

In the status decode, `_DeviceMode` is set to the literals 0 through 4. Bits 1–2 of the second status byte give 0x00, 0x02, 0x04 and 0x06, and a cleared 0x80 bit in the first byte overrides the result as output off. I'll assign `(int)GlobalVar.MODE_T` values in that same order: MODE_CV, MODE_CR, MODE_CC, MODE_CP, then MODE_OFF. `_DeviceMode` stays an int and other code probably compares it against numbers. So before relying on this I need to check that the enum's underlying values really are 0, 1, 2, 3 and 4 in that order. A mismatch would silently relabel the mode on screen. I'm keeping the cast to int rather than changing the field's type, because changing the type would ripple into every consumer.

The locals get names that match what they hold. In the timer and in the init path, `tmp` holds `rxBytes1[4]` from GET_MASTER_SLAVE_COUNT, so it becomes `slave_count`. The clamp to 15 with the MessageBox, and the latching of `slave_count_change` against `previous_slave_count`, keep the same logic. In the resistance parsing, `temp1ResArray` and `temp1PresetArray` become `res_max_bytes` and `res_min_bytes`. The comment says the first float is the maximum and the second the minimum, and they feed `_NominalResistanceMax` and `_NominalResistanceMin`, so "Preset" was simply wrong. The byte copy from `temp1Array`, the per-group `Array.Reverse` and `BitConverter.ToSingle` stay exactly as they are.

The `(float)` casts on `get_value_with_right_digit_point` results for the seven preset fields go away. That only compiles cleanly if the helper already returns float. If it returns double, dropping the cast turns into a compile error rather than a silent change, which is acceptable, but I'll confirm the signature first. Similarly, a sibling file drops a `(ushort)` cast on `get_ushort_value`, which assumes that helper returns ushort.

The related renames in other files are the same kind of work. Setter parameters named `vol` become `current` or `power` where they actually carry those quantities. `setMaster_Slave_Share_Bus` gets a `share` parameter instead of `master`. The PV percentages are renamed to describe unrounded values, and the temporary `fl` in the nominal refresh is inlined. None of this should touch the protocol. Other files not covered here probably still use the raw `[1]` index and need a search so the check is consistent project-wide.

Since this is meant to preserve behaviour, tests should pin it down. A reply with byte 1 above 0x10 must still be reported as an error, and one at or below must not. Each of the four mode bit patterns, plus output off, must produce the same integer `_DeviceMode` as today. A known pair of big-endian floats must still land in resistance max and min respectively. A slave count above 15 must still be clamped to 15, and preset values must decode to the same floats as before.